The genset model picker fails when the device has not yet reported a genset model. The nullable value gets cast straight to GensetModel, which throws. An unreported model should show as None, so the UI keeps working for devices that leave it unset.

In the GensetModel branch, the code fills GensetModelCbx from the custom enum entries. It then reads the model with GetNullableParameterValue<GensetModel> and casts value3 to GensetModel and then to long for SelectedValue. The comment there assumes the nullable result always holds a value. That assumption is wrong for a device that hasn't reported the parameter yet, so the cast fails. I could guard with a null check inline. I'd rather route the read through a Device helper, GetGensetModelSelect, that maps a missing value to None, so any other caller gets the same defaulting.

I still need to write or confirm that helper on Device and check that GensetModel has a None member. I also need to check that None is among the entries GetCustomEnumFields returns. If it isn't, the selection won't match any item and the combo shows blank. A test should pin down that an unset parameter gives GensetModelCbx.SelectedValue equal to (long)GensetModel.None, and that a reported model is still selected as before.